The premium-expiry message boxes in FormManager pass their third argument to mboxForm.SetData as an explicitly cast null. The cast is noise and hints at an overload ambiguity that should not exist. These call sites should read as plain calls, with unchanged behaviour.

Both premium paths call mboxForm.SetData with MessageBoxType.Premium, string.Empty, then (string)null, followed by the "lobby_attention" key and either "lobby_premium_expired_in" with topForm.PremiumSeconds or "lobby_premium_expired" with false. A cast on null like this is usually there because SetData has overloads whose third parameter is a different reference type, so a bare null would not pick one. If the SetData overloads are reworked elsewhere, that ambiguity should go away and the cast serves no purpose.

I drop the cast and keep every other argument and its position as it is. The risk is that a bare null now binds to a different overload, or that the compiler reports an ambiguous call. I still need to check the remaining SetData signatures to confirm they resolve to the same string-typed overload as before. Other callers of SetData that pass a cast null probably need the same cleanup. A test should confirm that both premium message boxes still show the same title and text keys, and that the seconds value is still passed on the expiring-soon path.